The third hero's Nature's help heal can start while the snow ball skill is still running. When it does, the snow ball is never properly closed: the ball model stays on screen, and the hero may not come back or touch input may stay blocked. Separately, a skill that shows both a model and an effect leaves the model visible after it ends. Both should clean up fully.

Today `CommonSkillEvent` lets COMMON_SKILL_BLOOD skip the `CanPlaySkill` gate. It then overwrites the current skill state, so the running skill's close branch is never reached. That leaves whatever it showed still active. I think Nature's help goes through this blood path, since the hero ends at full HP. The fix is to call `CloseSkillEvent` first whenever `playSkill` is set. I prefer this to blocking blood while a skill runs, because the heal is meant to be usable at any time. The second bug is in `CloseSkillEvent`: it uses an if/else-if, so an active effect hides only the effect and the model stays up. The two checks need to be independent. The same file has a whirlwind phase that reads `skillName[curSkillAniIndex]` without a bounds check, and `StopWeapon` likely misses particles under an inactive weapon. I am covering those in the fight tests.

I am adding two tests here. The first runs hero 2 with both specific skills, hurts the player, fills MP and casts the snow ball and then Nature's help. It asserts full HP, the ball model hidden, `ani.gameObject` active, touch reopened and no exceptions. The second gives skill 0 an effect object, triggers it, runs six seconds, and asserts `playSkill` is false and both the model and the effect are inactive.